Text drawn through SharedFonts (credits, menu titles, menu entries, help text) is sized against a 640-wide reference, so it comes out at the wrong size on our target resolutions. All text scaling should use an 800-wide reference instead. Text size and layout should then stay consistent across screens.

The credits screen scales each line with its fSize times ScreenMath.ScaleFactorVs640(). Menu titles, menu entries and the help overlays do the same. Some places also use that factor to work out layout: the title bar height, the help-text word height, and the offset that re-centres a grown menu entry. So I can't change only the draw calls. The measured heights have to use the same factor, or text and spacing drift apart. I'll switch every call site to ScaleFactorVs800() together, including the bar size on menu entries and the line-spacing value menu entries return.

I'm keeping the factor a single shared function rather than adjusting each caller's fSize or scale constants. That keeps one place to tune. The credits line spacing, m_CS.fLineSpacing, isn't multiplied by the factor, so I should check that credits lines don't crowd or spread apart. Whether ScaleFactorVs800 already exists still needs a look. A test should check that text at an 800-wide resolution draws at its nominal scale and lines up with the computed heights.